The schema library that this control builds against has renamed the members of several enums: axis orientation on ControlAxis, role type on PersistRole, and others used elsewhere in the UI. The control no longer compiles because it still uses the old member names, and it also imports a namespace it no longer needs. The banded axis control should build against the updated schema and behave exactly as before. That means the same band layout and flipping, the same label text and the same role suffixes in names. Without this the designer project cannot be built or shipped.

This control reads ControlAxis.EnumAxisOrientation in several places. The percentage-from-y calculation, the band rectangle computation and the position of the band separator line all branch on Reverse. The label formatter branches on Bonded and counts down from 100 there. The Orientation property declares Normal as its designer default. Separately, the name builder switches on PersistRole.EnumRoleType: None and Input add nothing, while OutputBand, OutputX and OutputY append the Bands, MouseX and MouseY strings. The schema types in BraveRia.Schema.SD now expose different member names, so every one of these references breaks the build. The other changed files show the same kind of rename for the curve, playback and device-type enums, so this is one consistent schema update and not a local problem.

The fix is to map each old member onto its new counterpart and keep the logic as it is. From the schema's new definitions, Reverse becomes InVertical, Bonded becomes Vertical and Normal becomes Horizontal. For roles, OutputBand becomes RoleBands, OutputX becomes RoleMouseX, OutputY becomes RoleMouseY, and None and Input become RoleFallback and RoleUnprogrammed. The names alone are misleading. "Vertical" and "InVertical" do not obviously correspond to Bonded and Reverse, so I pair them by what the schema declares, probably by underlying value, rather than by how the words sound. Pairing them wrongly would compile fine but quietly flip the bands or the labels. For None and Input the exact pairing does not matter here, because both cases only break.

I could add compatibility aliases or constants in this control that keep the old names. I don't want to, because that would spread a second vocabulary through the UI while the rest of the project moves to the new names. Direct renames keep every file consistent with the schema. The DefaultValue attribute on Orientation also has to move to Horizontal. If it pointed at a different member than the field's real default, the designer would start serializing the orientation for every instance.

The using for AldeRia.Forms.BandedControls is no longer needed by this file, so I drop it. It still needs a look whether anything else references that namespace. The comments near these branches still describe the behaviour in terms of "Reverse" and "Bonded". They stay readable, but they no longer match the identifiers, so a reader will have to translate. Elsewhere in the project, every other use of these two enums needs the same treatment. The shown sibling files have already been updated for their own enums.

A test should check that the mapping preserves behaviour, not just that the project compiles. For each orientation it should check the computed band rectangle for known low and high values, and that only the InVertical case flips from the bottom. The Vertical case should produce the counted-down label text, for example a 0..25 band reading "100% - 75%". A test on the name builder should check that RoleBands, RoleMouseX and RoleMouseY append the expected localized suffix and that the other two roles leave the name unchanged. Finally, the Orientation property's DefaultValue should equal the field's initial value.